This pregnancy exam form class has some small clutter that makes it harder to read than it needs to be. It casts Page1 to its own type before touching its members, even though Page1 already exposes them. It declares a local copy of the current sac item that nothing uses. It copies a point's X value into a temporary only to read it back. It wraps an argument in extra parentheses. I want this tidied so the code reads directly, with no change at all to what the form shows or computes, including the CRL due date.

In several places the class reaches into the first page through an explicit cast, ((Lormebex.Common.Page1)this.Page1). This happens when it shows groupBoxOpcjeBadania and when it reads Opis.DataBadania for the due-date calculation. Elsewhere the same class already uses Page1.checkBoxCiazaMnoga and this.Page1.WiekCiazowy with no cast. That suggests the Page1 property is already typed so these members are reachable, and the cast only adds noise. Before I drop it, I still need to check that groupBoxOpcjeBadania and Opis are visible through Page1's declared type. If they are not, the build will fail and I will know at once.

In the routine that sets the multiplicators, the line assigning (int)ciala.CurrentItem to temp stores a value that nothing reads afterwards. The loop that follows only looks at ciala.MaxItems and ciazaMnoga. The one thing that line can still do is throw, if CurrentItem cannot be cast to int. I should quickly confirm that CurrentItem is always an int here, so removing the line does not change behaviour in some odd state. In the CRL handler, suma_ is just suma.X under another name. Reading suma.X directly in both the guard and the date expression keeps the arithmetic identical. The guard is still suma.X <= 0, which clears TerminCRL. Otherwise the result is still the exam date plus 280 days, minus the integer quotient suma.X / suma.Y in days. The doubled parentheses around the MaxItems>1 argument are purely cosmetic.

I am deliberately keeping this a readability pass. I could also restructure the due-date calculation or guard against suma.Y being zero, but either would change behaviour and belongs in separate work. Here the integer division, the negation and the AddDays(280) step all stay exactly as they are. The comment's example of (56, 1) giving a date 224 days after the exam still holds.

No other code should need to change. A test, or a quick manual check, should pin down a few things. TerminCRL is empty when the CRL panel gives a non-positive X. Otherwise it shows the same date as before for a known exam date and CRL value. Toggling multiple pregnancy still trims the sac selector down to one item when the box is unchecked. groupBoxOpcjeBadania is still visible after the form initialises.